On the printed result sheet, the award abbreviation next to each Stich comes out as an unreadable smudge whenever a shooter's total reaches more than one award limit. Every reached award gets printed in the same spot on top of the others. The sheet should show exactly one award per Stich, and it should be the one the on-screen result entry shows. Also, a Stich with no award limits defined should print cleanly and not fail.

Today the print routine asks AuszeichnunglimiteViewRepository.GetBy for the limits of the Stich, weapon type and shooter's year of birth. It then loops over all of them and calls ZeichneText for each limit where ringtotal is at least ausz.Resultat. All those calls use the same x and y, so two or more reached limits overprint, and whichever one comes last in GetBy's order ends up visible on top. The comment already in place admits this. My understanding is that MyStichResultat picks the first reached limit in GetBy's order, so the fix is to stop after drawing the first match. That matches what the screen shows without changing GetBy. I could sort or pick the highest Resultat instead, but that would put the sheet's logic out of step with the on-screen award. Following GetBy's order keeps a single rule in both places.

GetBy probably returns null when a Stich has no limits, and foreach over null would throw. So I fall back to an empty List, which needs System.Collections.Generic. I'll rewrite the comment to describe the new behaviour. A test should cover a total that reaches two limits and check that only the first in GetBy order is drawn. It should also check that no limits, or none reached, draws nothing and does not throw.